Add test coverage for moving a data adapter between connections. Today nothing checks that pointing an adapter at another connection makes its updates land in that database, or that pointing it back restores MainConnection. A silent regression here would send writes to the wrong database file.

The test class already covers the other numbered jobs, but job 11, SetConnection, has no test. SetConnection probably rewires the select, insert, update and delete commands of an adapter such as daTotal to a given connection, falling back to MainConnection when none is passed. The test needs two databases. I create one with Db.NewDatabase, remember SharedData.CurDataBase, create a second, then set CurDataBase back to the first. I then open a second connection through PublicValues.GetConnection(30) inside a using block so it gets disposed.

With the adapter moved onto that connection, I add an AccTotal row with code "7" and call Update. I then read a count through the existing Read helper, which probably goes through the current database, and expect exactly one row. That pins down that the insert went through the supplied connection. Calling SetConnection with no connection argument should then restore the default. Checking DeleteCommand.Connection against MainConnection with Assert.Same confirms that the reset reaches the last of the four commands, not just the select command.